In the Cadastro menu, the verba listing (1-6-4), the payslip message listing and the payslip message entry (1-7-9-1) do not get their own lines on the preferences screen. They fall back to the generic layout. Each one needs the right options, defaults and prompts, so users can list verbas and messages and enter new messages properly.

Today the Select Case in SR_Preenche has no branch for CAD_VERBA_LISTA, CAD_MENSAGENS_LISTAGEM or CAD_MENSAGENS_INCLUIR. They drop into Case Else, which calls P400_Padrao(True, True, True) and adds no option lines. The new print routines look at lbl405b for "SIM" to decide whether to include deactivated verbas or ended messages. Each listing therefore needs line 405 with a default of "NÃO" and the standard selectors turned off. The message entry needs the middle selector on. It also needs lines 405–409 for cost centres, workplaces, final month, when to print, and text. ELcc and ELselLT are reset to 0 so the defaults "TODOS" match an empty selection, which FrmList fills in later.

The Frm400 dispatcher also has to route the two listings to their print routines. A test should check that the verba listing shows "NÃO" on line 405 by default and hides verba 3 while it is deactivated. The test should then tick chk405 and confirm the verba is marked Desativada. It should also confirm that lines 405–409 are visible and enabled for message entry.